The settings tests in this suite do more than check behaviour. Many of them start a second app process on the same data directory and assert that each choice is still there after a restart. Some also pin the About screen's exact copyright holder, store link and support address. These checks tie the suite to how and where the app stores its state and to brand details, not to what the user sees the chart do. Each test should instead show that a setting changes the chart within a single session, and the About test should only confirm the year and that both intents fire.

Right now most tests here follow the same pattern. They change a setting, check the effect on screen, and then open `new AppProcess(dataDir: app.DataDir)` (or `Natal(dataDir: ...)`) and repeat the checks against the relaunched app. That includes re-reading the settings screen through `Setting(next, ...)`. The test names say so too: "...AndAreKeptAfterARestart", "...StaysOffAfterARestart". Those second halves depend on the app writing its state to disk and reading it back in a particular way. They also assert exact widget states on the settings screens after the relaunch, such as `rbNoUse0 [x]`, `rbDark [x]` and `selected 0`. The About test pins the full copyright line with the company name, the full Play Store URL with the package id, and the email intent's address and subject.

I want the suite to describe what a user can observe in one run. So in each affected test I drop the restart block and keep the in-session assertions: Mercury gone from the wheel and the list, zero Mars aspects after the sextile and orb changes, the dark menu icon and `NatalTabsDark`, the Exaltation row for the Sun. The names lose their restart claims to match. I am not trying to keep persistence coverage through some other route. The same thinning is happening in the sibling test files (star settings, profection step, GPS place, current moment), so this fits one decision rather than a local tweak.

A few tests need more than deleting a block, because their real check only happened after the restart. The house-settings test only verified the hidden house numbers and the Mars–Ascendant aspect row (`asp0_3 | image Mars | "I" | "3°02'"`) in the relaunched process. Those checks move into the same session, right after `back`. The orb-percentage test only read the seek-bar labels after a restart. Now I run the picks and take `screen` while still on the settings page, so the "20%" and "30%" labels are read there. Only after that do I go `back` and check that `ZodiacCircleFabletView` is drawn. The tablet half, where `spinnerDegrees` is gone, stays as it is.

The planet orb-group test without its restart half overlaps almost entirely with the orb-between-groups test. Both set trine orbs with `btn_1b2@5` and both look at Moon–Mars at 5°33'. I merge them into one test. It shows the wider orb counts by default, then the narrower orb (`radioButton1@3`) drops the pair and the mean (`radioButton3@3`) brings it back. Finally, picking `spinnerPlOrbGroup@2 0` moves the Moon out of group 1 to the planets' orb of 5 and drops the pair again. The order matters here. After the mean is selected the pair is in, so removing the Moon's group is a real change the test can observe.

For About I keep what belongs to behaviour. The copyright line on `textViewCopy` contains the current year, which I pick out with `Line`. Tapping `button_btn` fires a VIEW intent and tapping `textViewEmail` fires a SEND intent. The company name, URL, address and subject are no longer asserted. `Line` is probably already a helper in this class, since the others use it, but I should confirm it is reachable here.

What the tests should still pin down: every asserted effect appears in the same process that made the setting, the names make no persistence claims, and the merged orb test covers the default, narrower, mean and no-group cases in that order. No test in this file should still open a second process on `app.DataDir`. Once the edits are done I'll search for leftover `dataDir:` uses here.